The online-class controllers no longer compile against the updated online-class library. The helpers they call for SkyRoom login URLs, Adobe Connect admin/user login and meeting URLs, and BigBlueButton meeting creation now return their error message through a by-reference parameter instead of an output parameter. Some of these types also now live in a different namespace. Until the call sites follow the library's current signatures, the controllers that open, join and manage online classes cannot be built. The goal is for them to build again and to behave exactly as before.

In this controller, the online-class actions pass a message string to the provider helpers as an out argument. The calls are `SR.GetLoginUrl` for SkyRoom, `OnlineClassFunctions.LoginToACServerAsAdmin`, `LoginToACServerAsUser` and `SAC.GetMeetingUrl` for Adobe Connect, and `SBBB.CreateMeeting` for BigBlueButton. After each call the code reads `HttpMessage` or `msg` and decides what to do. It either sets `ViewBag.ClassURL` or falls back to an error. In the BigBlueButton branch, an empty message is replaced with a default text.

The library these calls depend on has changed. Its methods now take the message by `ref`, so the out-style call sites no longer match. Some helper types are also probably now reached through `ProxyService.Code`, since the sibling controllers are gaining that using directive as well. A related controller switches from `RaltaNia.OnlineClassFunctions` to `QuameTia.OnlineClassFunctions`. So I need to add the `ProxyService.Code` import here and change each out argument to ref.

Changing the library back is not an option; the other controllers are being aligned to it at the same time. With ref, the argument must be definitely assigned before the call. I still need to confirm at each call site that `HttpMessage` is initialised before it is first passed. In the Adobe Connect action's later path, `msg` is already initialised to the empty string.

There is one behavioural difference to watch. With out, the callee always overwrote the message. With ref, a value set by an earlier call carries into the next call unless the callee clears it. In the Adobe Connect flow, the same `HttpMessage` goes through the admin login, the user login and `GetMeetingUrl` in turn. After the user login, the code checks `string.IsNullOrEmpty(HttpMessage)`. If the ref versions only write the message on failure, a leftover admin-login message could wrongly block or flag the user step. I probably need to look at whether the library resets the message at entry; I am assuming it does.

The other files changing at the same time use renamed named parameters in the `SelectAll...` calls and switch the namespace on the sync call. These should be compiled together with this file. A test should cover three paths: successful SkyRoom and Adobe Connect logins set `ViewBag.ClassURL` when the message is empty and the URL is non-empty; a failed login surfaces the message; and a BigBlueButton creation failure with an empty message still shows the default error text.